On the home screen, the cover photo area is much too tall on high-density phones, often taking more than the whole visible screen. It should fill about half the screen height on every device, whatever its pixel density, so the content below stays visible.

Today AlturaFotosDePortada returns DeviceDisplay.MainDisplayInfo.Height divided by 2. That height is in physical pixels, but layout sizes are in device-independent units. On a 1920-pixel display that gives 960 units, far beyond half the screen once density is above 1. The doc comment even describes the value as physical pixels, so the unit mismatch is there in the code itself. I'll divide by MainDisplayInfo.Density before halving, which turns 1920 at density 3 into 320. I'll also update the comment to say the value is in device-independent units.

Edge cases: at density 1 the result is the same as before. Height follows the current orientation, so in landscape the value is smaller, which seems fine. Anything else that binds to this property or does similar pixel maths probably needs a look too. A test should fix height 1920 at density 3 as 320, and check that density 1 still gives half the height.